The group repository in the DAL is hard to read. It spells out full namespaces such as KravMagaMobile.BLL.Models.Groups and System.Collections.Generic.List on every signature and projection. It uses throwaway local names like entity1, entity2 and entity3 for students and membership rows. It also returns `count > 0 ? true : false`. The same cleanup is going on across the other repositories. This class should read the same way, with short type names, locals named for what they hold, and plain boolean returns. Its behaviour must not change at all.

The repository builds km_groups rows from the BLL Groups model. In CreateGroup, each incoming student with a positive Id becomes a km_student_groups row linking it to the group. A student without an Id is first inserted as a km_students row with a batch of empty-string defaults, DIRECT_ID 0, DOB set to now and INSTRUCTOR_ID taken from the group. That row is saved right away so its ID can be read back, and then it is linked. UpdateGroup does something similar. It looks up the group, rebuilds km_student_groups, and for existing students loads and overwrites the km_students row. For new ones it inserts a student the same way, except that it sets no INSTRUCTOR_ID. Both methods end by returning whether the final SaveChanges reported any rows.

Nothing here is broken in behaviour. The problem is readability. The file already imports KravMagaMobile.BLL.Models, yet every signature and every Select projection repeats KravMagaMobile.BLL.Models.Groups or StudentGroups. List is written as System.Collections.Generic.List in three places because that namespace is not imported. The locals entity1, entity2 and entity3 say nothing about their contents. In fact entity3 holds a student in both branches, while entity1 and entity2 hold the same kind of membership row. That makes the two branches look more different than they are.

My plan is purely mechanical. I will import System.Collections.Generic and use the short names Groups, StudentGroups and List throughout. I will rename the student local to student and both membership locals to membership. Those names sit in sibling if/else blocks, so reusing membership in each branch is legal. I will drop the redundant `this.` on ctx.km_groups and reduce both returns to `count > 0`. The other repositories being tidied the same way use identical choices, such as `> 0` instead of a ternary and entity instead of newObj, so this file should match them. I considered pulling the duplicated student-initialisation block into a helper, and the code clearly invites it. But the create path sets INSTRUCTOR_ID while the update-insert path does not, and the update-existing path sets no DOB. Merging them would either change behaviour or need parameters that hide those differences. That belongs in a separate, deliberate change and not in a rename pass.

The one real risk is name resolution. Groups, StudentGroups and List must bind to the same types as before. The DAL entities are named km_groups and km_student_groups, so a clash inside KravMagaMobile.DAL.Repositories is probably not an issue. Still, I need to confirm that nothing else in scope is called Groups, and a compile will settle it. The DeleteGroupdByID signature changes only in how List<int> is spelled, so the interface in BLL.Repositories still matches. Callers see no difference.

The statement order stays exactly as it is. That covers the intermediate SaveChanges calls, the empty-LastName-to-"A" substitution, which mutates the incoming item, and the point where item.Id is written back. The only edits are identifier spellings and the return expression, and `count > 0` is logically identical to the ternary it replaces.

A test should check that behaviour is identical, not the new names. It should create a group with one existing and one new student and verify the following: the new km_students row gets "A" for an empty last name and the group's instructor id, both membership rows are attached, and the method returns true. For UpdateGroup, it should check that an existing student's fields are overwritten and a new one inserted, and that the return value reflects whether the final save wrote rows. It should also confirm that GetGroups, GetGroups(userId) and GetStudentsByGroupId still project the same fields.